Every endpoint FruitSync contacts is hard-coded, covering NTAK order reporting, sync, machine checks and updates. Sites that must reach these services through a different server have no way to redirect the client. An administrator should be able to point all of these requests at another scheme, host and port, while each keeps its own path.

In this file, the NTAK order submission posts to a fixed reporting-gateway address in two separate places. Both build an HttpWebRequest straight from a string literal. The same pattern repeats in the sync code, the registration code and the update downloader. So there is no single place where an administrator can redirect traffic, and editing every literal would need a rebuild for each site. I'd rather add one helper, Program.Szerver. It reads a "Szerver" value under the machine's FruitSync registry key. If that value is empty or missing, it returns the built-in address unchanged. Otherwise it joins the configured base to the built-in path and query. Keeping the path from the literal means one override covers several different services.

Here I only wrap both NTAK call sites. Their headers, TLS setting and body handling are untouched. Edge cases to keep in mind. A trailing slash on the configured value is trimmed. A missing key is caught and falls back to the default. A value with no scheme would produce a URL that WebRequest.Create rejects, so that deserves a look. Tests should cover three cases: with no registry value, the URL is identical to the literal; with an override, the host changes and the /api/ntak/order path is kept; with a trailing slash, no double slash appears.